Map slot labels sometimes get the wrong height, and sometimes crash the renderer. When the first slot stays on the small font, its height is never set to match that font. Long labels that wrap onto more lines than expected throw an index-out-of-range error. Labels should size correctly and wrap to as many lines as they need.

In the medium-length branch, mSlotLinesFont[slot_nr] is switched to FONT_MEDIUM only when slot_nr is not 0 or the current font is not FONT_SMALL. The height assignment sits inside that same condition, so slot 0 on FONT_SMALL keeps whatever mSlotHeight held before. I'll move the height assignment out of the condition and take it from mSlotLinesFont[slot_nr].getHeight(). Then it always follows the font actually in use, whether that was just changed or left alone.

In the word-wrapping loop, text goes into mSlotLines[slot_nr][aLine] both when a word overflows wFree and again for the leftover builder after the loop. Nothing checks aLine against the array length, so wrapping past the preallocated line count throws. I'll grow the array with System.Array.Resize to aLine + 1 before each write, rather than trying to predict the line count up front, because the count depends on word widths. Tests should cover slot 0 staying on the small font, and a label with more wrapped lines than the initial allocation, checking both the line text and the accumulated height.